Exporters that handle a page's image items can only take the image as it is stored. A target that accepts only certain formats (say PNG) cannot get a BMP or other image it cannot read in a format it can. I want image items to hand out their bytes in one of a caller's allowed formats, untouched when the image already fits. When it cannot, the caller should get a clear "no data" answer instead of an exception.

The image canvas item holds a Drawing.Image that carries its raw bytes in Data and its format in RawFormat, plus Bounds and Hyperlink. Nothing on the item turns those bytes into another format, so every exporter would have to repeat the decode and re-encode. I'm adding ConvertImageData(allowedFormats, fixRotation), returning Core.Document.ImageData. If RawFormat is in the allowed list, found with Array.IndexOf, the original bytes go back in a fresh MemoryStream with the original format. That avoids a lossy round trip and keeps the bytes identical. Whether ImageFormat equality holds across instances still needs a look. Otherwise I decode with GDI+ and walk the allowed formats in order, picking the first one GDI+ has an encoder for. I save into a new stream, rewind it, and return it with that format. GDI+ throws ArgumentException for data it cannot decode, such as SVG. I catch that, and I also handle the case where no allowed format has an encoder, by returning ImageData with a null stream and the raw format. The fixRotation argument plays no part in this logic.

ImageData's Format property becomes ImageFormat, so its callers have to be updated. A test should draw a BMP on a Page. It should check that allowing Bmp returns byte-identical data, and that allowing only Png returns a stream that decodes as PNG.